Refreshing a single Word table from its linked Excel data does not update the table contents or report failures. Only row heights are touched, so the table stays stale and errors are never flagged. The table should be fully refreshed, with failures reported as they are for batch updates.

Right now the single-table async method starts a Task.Run whose body only walks the TableRow descendants to reset row heights. Result is declared as Nothing and nothing ever assigns it. So the later "If Result IsNot Nothing" branch that calls CToolUtils.AddUpdateXMLError can never fire, and the table's cells never receive the Excel data. I want to run the same per-table update used elsewhere, passing in Table, CellAli and RowHeight, and take its error result into Result before the row-height loop runs. That way the height pass still applies to the freshly written rows. If the update throws, the existing catch shows the message box and Result stays Nothing, which matches how an exception is handled today.

I also want the await to stop capturing the context, using ConfigureAwait(False). That means the AddUpdateXMLError call may then run on a pool thread. I still need to check whether it touches UI or document state that requires the original thread. A test should show that a table with a failing source gets flagged through AddUpdateXMLError, and that a good table ends up with the Excel values.